The collection importers name the same auth and body kinds in different ways. The HAR importer says OAuth2Bearer, FormUrlEncoded, FormData and Raw, while other readers say Bearer, Form, Multipart and Text. The HAR importer should use the primary names from the enums, matching the other readers. Imported bearer tokens, urlencoded forms, multipart fields and plain-text bodies must keep the same stored values. These values are persisted as integers, so they cannot drift.

In HarReader, a "Bearer" Authorization header becomes an AuthDraft typed OAuth2Bearer. A urlencoded post becomes FormUrlEncoded, a multipart post becomes FormData, and a body that is neither JSON nor XML falls back to Raw. The Postman v1 and Insomnia readers are being moved to primary members such as Form and GraphQl. The enum file is gaining alias members so that the other spellings still resolve to the same values: OAuth2Bearer to Bearer, FormUrlEncoded and Raw to their primaries, FormData to Multipart. I would rather have each reader use the primary name than rely on the aliases. An alias is equal to its target, so behaviour does not change. Writing the primary name avoids someone later reading OAuth2Bearer as a separate OAuth2 mode. The BodyType comment says the persisted integers are frozen, and the AuthType comment says values are persisted as integers, so I change nothing about the numbers.

The edge cases stay as they are. The header still needs exactly two space-separated parts. A "Basic" header still goes through its own path. Multipart still keeps only named text fields and drops uploaded file parts. Json and Xml were already primary names.

Because alias and target are equal, a test cannot tell which spelling the reader used. Tests should instead pin the stored values: Bearer for a bearer header, Form for a urlencoded post whether it has params or only text, Multipart for multipart, and Text for other media types.